Hermite interpolation between color keyframes gives the wrong curve shape when a span is not the one length the code assumes. The tangents ignore the real time between the two keyframes, so slopes come out too steep or too flat. Curves should follow the authored tangents whatever the keyframe spacing.

The color Hermite evaluator works in a normalized parameter u. It blends fromV, toV, outTan and inTan with the standard cubic basis and then adds valueOffset from LoopOffset. Right now both tangent terms are multiplied by a fixed 2 and not by the span duration. The tangents are slopes per unit time, so with u in 0..1 they need scaling by the real span length, keyframe1.t minus keyframe0.t. Otherwise only a span whose length happens to be 2 looks right, and every other span misreads its slopes.

I'll replace the constant with that difference on both the outTan and inTan terms. The basis, the endpoint values and the valueOffset addition stay as they are, so the curve still hits fromV at u=0 and toV at u=1 (plus the offset). The scalar property evaluator has the same constant and gets the same fix with spanEndT minus spanStartT, so the color and scalar curves stay consistent. Any other track type that uses this formula probably needs checking too.

With a zero-length span the tangent terms drop out, which is harmless. A test should use keyframes one time unit apart with a known slope and check a midpoint value against the analytic Hermite result. It should also check that doubling the span roughly doubles the tangent's contribution.